The recovery test suites each carry their own copy of a fake write gate that always reports an owned lease. RepairRulesTests has one with a fixed fencing token, and the cache tests have another that takes a token. Provider-revision repair is also exercised twice: once in RepairRulesTests against an in-memory revisioned store, and once through the service dispatcher. Keeping these duplicates in sync is busy work. The tests should share one owned-lease gate, and revision-based repair should be checked in a single place that also asserts which revision the plan restores.

Today RepairRulesTests defines a private `OpenGate` that implements `IRemoteWriteGate`. It always reports `OwnershipState.Owned` with a fencing token of 0 and lets every local and remote write through. That is the only reason the file imports `BelviFen.Leasing`. The cache tests need the same fake but with a chosen token, and they use their own `Gate(5)` and `Gate(7)` to drive the foreign-token conflict. These are two near-identical classes for one idea: a lease this process holds under some token.

I'll pull that idea into one internal test type, `OwnedGate`, in the recovery test namespace. It takes the token as a primary-constructor parameter defaulting to 0, so the repair tests can write `new OwnedGate()` and the cache tests can write `new OwnedGate(5)` and `new OwnedGate(7)`. The types keep their behaviour: owned state, no-op local check, completed remote check. I prefer a shared type to having one file reach into another's private nested class. I also prefer it to a base test class, because the fixtures here have unrelated setups and only need the gate.

The `Executor` helper in RepairRulesTests also threads an optional `IProviderRevisionSource` into `RepairExecutor`. Only two tests use it. `DamagedRemoteChunkWithoutCacheIsRestoredFromTheMatchingProviderRevision` covers the same path as `OverwrittenDropboxChunkIsReportedAndTheAnalyzedPlanRestoresItsRevisionOnce` in the service-level RecoveryOperationsTests. That test drives the real dispatcher, the cache archive and the stale-plan check. It asserts only the source kind, though, not which revision was picked. So I'll make the service test read the good revision through `IRevisionedChunkStore.ReadRevisionedAsync` before it overwrites the chunk. It will open the store via the host rather than a Dropbox-specific helper, which removes the `BelviFen.Storage.Dropbox` import. Then it will assert the plan item's `(Source, SourceRevision)` pair. With that in place, the unit-level duplicate can go, and the `revisions` parameter leaves `Executor`. I still need to check how `RepairExecutor` takes its revision source. If that argument is optional, the five-argument call compiles unchanged. Otherwise the call needs adjusting.

`CorruptedCleanCacheCopyIsRebuiltFromTheVerifiedRemote` also depends on the revisioned store as the remote, so it goes with the parameter. The cache-from-remote direction is a separate rule from provider-revision restore. Before I drop it, I need to confirm that scenario has coverage somewhere else, probably in the service tests or the cache suite. If it doesn't, it has to move rather than vanish.

The tests that stay in RepairRulesTests still pin down the behaviour they did before. The damaged remote chunk is rebuilt from the verified clean cache copy. A plan with an unrecoverable chunk throws `InvalidOperationException` before anything is written: the chunk file still holds the bad bytes and no Recovery folder exists. They now run with `OwnedGate` at token 0, the same token `OpenGate` reported.

The service test files are being reshaped in the same pass. Helpers like `SignInAsync`, `ListedAsync`, `CreateFolderAsync`, `NewDiskAsync`, `RunAsync` and `Name` move onto `ServiceTestHost`, and `DiskSize` comes from the host. RecoveryOperationsTests and DiskLifecycleTests need their calls pointed at `_host`. The build plus the existing assertions, including the Polish completion and stale-plan messages, will show whether the refactor kept behaviour intact.